The language detector misses capitalised words. "The cat. This one." does not come back as English, because "The" and "This" at a sentence start are not counted. "Das Öl" is not recognised as German either: "Das" is capitalised and the only umlaut is an upper-case Ö. Ordinary text starts sentences with capitals, and German capitalises nouns. Detection should count stopwords and umlauts whatever their case, so that such inputs are recognised.

Right now `Detect` scores German with the `GermanStopwords` regex plus a bonus of 3 if the text contains ä, ö, ü or ß. It scores English with `EnglishStopwords`. It only picks a winner when there are at least 2 hits and a clear margin. Both regexes are case-sensitive, and the umlaut check compares single lower-case chars. So "The", "This" and "Das" never match, and neither does "Ö". In "The cat. This one." both "the" and "this" would count if they were lower case, so the capitals put the text under the threshold.

The simplest fix is to add `RegexOptions.IgnoreCase` to both generated regexes. The word lists and the letter-boundary lookarounds stay as they are. For the umlauts I'll use `Contains(char, StringComparison.OrdinalIgnoreCase)` instead of listing Ä, Ö and Ü by hand. ß stays as a plain check. Lower-casing the whole text first would also work, but it allocates, and the option-based version keeps the intent local. IgnoreCase also lets "FÜR" and "Für" match.

Tests should pin that the capitalised English sentence gives "en" and that "Das Öl" gives "de". The tie "the und" should still give null, and the existing cases should stay unchanged.